The generated deserializers for the daily-reward replies and for the replies that carry TotalItems still cast to the old wrapper types: DailyRewardItemsTable, ItemSolid and ServerItemArray. The message classes now hold gained and total items as a plain list of MT.Common.ServerItem, and the daily-reward state as MT.Common.DailyRewardSolid. Those casts no longer match the fields, so this routine file is out of step with the model. The protocol code has to build, and a reply read back from the wire has to fill the same fields with the same types the server wrote.

Each of these deserializers follows the same pattern. It reads a boolean presence flag. If the flag is set, it calls MTSerializeRoutine.Deserialize with the current field value as the type hint and casts the result to the field's type. Three routines set GainedItems and Solid, and four set TotalItems. They still cast to DailyRewardItemsTable, ItemSolid and ServerItemArray. The message fields have moved to List<ServerItem> and DailyRewardSolid. Other routine files already made the same move: VariedItems became a list of ServerItem, and ReceiverIds became a list of Int64. So these casts are either compile errors or invalid casts at runtime, depending on what the generic Deserialize hands back.

The underlying problem is that the cast is the one spot in this file that names the field's type. The wire layout and the presence flag stay as they are. Deserialize probably dispatches on the runtime type of the passed target, or on the declared type, to find the right reader. I still need to check that it has readers registered for List<ServerItem> and DailyRewardSolid. If it doesn't, the cast would compile and then fail at runtime.

I'll only replace the cast targets, and I'll use fully qualified names: System.Collections.Generic.List<MT.Common.ServerItem> and MT.Common.DailyRewardSolid. This file's usings may not bring in MT.Common or the generic collections namespace. Qualifying keeps it self-contained and avoids clashing with any leftover protocol-level type of a similar name. I could hand-write special reading code for the list. But the sibling files just cast the result of Deserialize, and staying consistent with them makes regeneration easier. I could also keep the wrapper types and convert them. That would mean the file disagrees with the model it describes.

There is one edge case. When the presence flag is false, the field keeps whatever the target held before. For a fresh target that may be an initialised empty list rather than null, so null and empty have to stay distinct across a round trip. The matching serializers must write the presence flag for the same fields in the same order. I'll look at the Serialize halves of these routines to make sure they write list and DailyRewardSolid payloads that this reader expects. The field order in each routine stays the same: GainedItems, then Solid; TotalItems alone.

Other pieces have to follow. The message classes declaring these fields must already use the new types, and any client code that read the wrapper types needs updating. Any leftover references to DailyRewardItemsTable, ItemSolid and ServerItemArray should be hunted down or removed. Mail.Attachments is now a list of ServerItem too, so the element serializer for ServerItem carries more weight.

For tests, a round trip through MessageSerializer.SerializeRep and DeserializeRep pins down the behaviour. The sync-reply test already does this for SyncReqV2, including DailyRewardSolid fields such as LastFirstRewardDayNumber, BasicRewardTable and Timestamp. I would add similar cases for the daily-reward replies and for the replies with TotalItems. They should check the item count and each ServerItem's values, cover a reply where the list is null, and cover one where it is empty.